The score-digit code in GameUI is hard to follow. A field named `font1` holds the last units digit, and locals named `newNum1` and `num1` don't say what they stand for. There's also a redundant cast on an expression that is already an integer. I want this code to read clearly so future changes to how score sprites are set are less error-prone, with no change in behaviour.

Right now `SetScoreLabelsRecursive` takes `_scoreGame % 10` into `newNum1`. If it differs from `font1`, it stores it there. It then computes `(int)(((_scoreGame - newNum1) / numberToDivideScore) % 10)` as `num1`. That value goes to `SetScoreSpriteNumber` for one of `score2` through `score7`, depending on `totalScorePositionsToCheck`. The names hide the intent. `font1` is really the last seen units digit, and `num1` is the digit for the current position. The cast does nothing: `_scoreGame` is used with `%` and `newNum1` is an int, so the expression is already integer arithmetic. That assumes `numberToDivideScore` stays an int, and its declaration shows it is.

I'll rename the field to `lastUnitsDigit`, the locals to `unitsDigit` and `digit`, and drop the cast. I'm keeping the pointless-looking store into the field and not deleting it. Other code in the class may read it, and I still need to check that before removing anything. Each use has to be renamed together so the class still compiles.

Integer division and modulo behave the same with or without the cast, including for negative scores. A regression check should confirm the same sprite digits come out for a few scores, such as 0, 9, 10 and a multi-digit value, at each `totalScorePositionsToCheck` case.